The Fakes shim classes for the chart record aggregates, such as FrameAggregate, do not build. The detours for VisitContainedRecords and for the non-public ShoudWriteStartBlock cannot be registered as written. Test code that needs to redirect how these aggregates write their records cannot use the shims until they compile again and attach each detour to the wrapped instance.

Each detour property passes `value.Uncurrify()` to ShimRuntime's public or non-public instance registration, together with base.Instance. The setter delegate has no receiver parameter. For VisitContainedRecords it takes only the RecordVisitor, and for ShoudWriteStartBlock it only returns a bool. Uncurrify's job is to add the receiver as the first argument. That receiver type shows up only in the result, never in the argument, so the compiler probably cannot infer it from `value` alone. I'll give the type arguments explicitly: `Uncurrify<FrameAggregate, bool>` and `Uncurrify<FrameAggregate, RecordVisitor>`. The RowRecordsAggregate shim already uses that explicit form. The Microsoft.QualityTools.Testing.Fakes.Sdk import looks unneeded here, and it might add a competing extension, so I'll drop it.

The same pattern exists in the GelFrame, Dat, FontList, DropBar and CrtMlFrt shims, so they get the same fix. RowRecordsAggregate's shim also needs RecordVisitor to point at NPOI.HSSF.Record.Aggregates, in the type arguments, the Func signature and the parameter type array. The name "ShoudWriteStartBlock" and the typeof(bool) return type have to stay exactly as they are, or the lookup won't match. A test should set each detour on one shimmed instance and check that it fires for that object and not for a second instance.